The remote-sync controls compare the active remote's mode against several different enum types: setup modes from the remotes response, operations modes such as ANYWHERE and LOBBY, and RemoteMode values. The mode is meant to be one value, and the comparisons should all go through a single enumeration. Once the mode is held as a plain number, the mixed comparisons no longer type-check. Every check must keep its current behaviour: the extender-under-Ultimate skin acceptance and progress suppression, and the Touch Plus new-remote path.

In this control, three checks read GlobalState.ActiveRemote.Mode against RemotesResponse.RemoteSetupMode. Two look for SetupAsExtender. The first skips updating ProgressValue when the product lacks HubSyncProgress and the remote is an extender under an Ultimate configuration. The second accepts any skin for an extender under Ultimate. The third looks for SetupAsNewRemote when deciding whether a skin "97" or "106" remote qualifies after HarmonyTouchPlusSyncCompleted. Sibling controls compare the same property to RemoteOperationsMode or RemoteMode members. So one property is read through several unrelated enum types.

My plan is to treat Mode as a numeric value, probably an int, and compare it everywhere against (int)RemoteMode members. That gives one vocabulary for modes. In this file, SetupAsExtender maps to RemoteMode.Extender and SetupAsNewRemote maps to RemoteMode.Master. I prefer a cast at each comparison over keeping the old per-response enums alongside. Mixing those enums is the reason the call sites disagree.

The main risk is numeric drift. RemoteMode.Extender and RemoteMode.Master must carry the same values the server sends for "extender" and "new remote", or these branches silently change behaviour. I still need to check that against the enum and the response mapping. Any other readers or writers of Mode across the project also need the same treatment, including the ANYWHERE, LOBBY, EHID and local or cloud checks. Tests should pin down four cases:
- an extender under Ultimate is accepted with a mismatched skin;
- the same remote does not move the progress bar when HubSyncProgress is absent;
- a Master-mode remote with skin "97" still qualifies after sync completes;
- a non-extender with a wrong skin is still rejected.